Saving a record in the tree-based master form is refused with "当前节点层级已达10,无法新增下级节点!" even when the user is only editing an existing node or adding a root-level node. The limit should apply only to inserting a child node. Also, when a save is aborted by an exception, a new row can be left sitting in the master table unsaved. It should be removed so the data stays clean.

Right now the save routine checks PTreeForm.MyTree.SelectedNode.Level >= 10 at the start of the try block, for both edits and inserts. So editing a deep node, or any save made while a Level 10 node is selected, is refused with the "cannot add a child" message. That is wrong, because the rule is about inserting below the selected node. I'll guard the check with PMasterStatus == 1 and !PisPNode, so it only runs for a child insert. The null SelectedNode case then only throws on that path. It still lands in the catch and returns false. The Level 9 passes and Level 10 refused boundary stays the same, and I'll update the comment to match.

The second problem is in the catch block. FVerifyFieldData overrides probably show their own message and throw to stop the save. The insert branch puts the new row into the table at PMasterCount. If something throws after that, the row stays there with state Added but is never saved. I'll declare dr before the try so the catch can see it. If it is non-null and its RowState is Added, I'll remove it from its table. Checking RowState means a row that was never attached, as in the edit path, is left alone. Tests should cover these cases: an edit at Level 10 succeeds; a child insert under Level 10 is refused; a root insert is not blocked; and a throwing FVerifyFieldData leaves the table's row count unchanged.